Comments and doc comments across the codebase point at numbered sections such as "§7.9", "§9.6", "§8.8" and "§7.7.11", and the Beacon docs cite "§7.2.1" through "§7.2.3". A reader who doesn't have the document these numbers refer to can't look them up, and the numbers go stale whenever it is renumbered. The reference numbers should be removed so each comment stands on its own and still explains the behaviour. Code behaviour must not change, and the wording should otherwise stay close to what it says today.

The dealer repository's comments explain the real rules: the combined commit that lands a dealer edit and a rate change as one serialized operation, the collision list kept visible for the ops page, the round-trip fixpoint of Scrub over Normalised, the whole-record discipline borrowed from the history kinds, and the read-at-head preparation of the commission record. Each of these explanations also carries a section number. Those numbers send the reader off to an outside document instead of letting the comment speak for itself. A number that has drifted is worse than having none, because it sends the reader to the wrong place.

I could replace each number with a short paraphrase of what the section says. But every comment already states the rule in its own words, so the number adds nothing. The simplest faithful edit is to drop the "§x.y" token and fix the surrounding grammar. That means "The §7.9 commit" becomes "The commit", "the ops page §9.6's hook" becomes "the ops page's hook", "their §7.7 whole-record rule" becomes "their whole-record rule", and the trailing "(§7.7.11)" goes away.

I leave the "4-8" and "4-2 rule" note on the Guid.CreateVersion7 line as it is. It is a different kind of marker, and I'm not sure what it refers to, so I won't guess at it here.

The same clean-up applies to the Beacon record's summary and param docs in the discovery code. Other files probably carry the same markers and need a pass; a repository-wide search for "§" should show where.

Only comments change, so there is no runtime behaviour for a test to pin down. The build and the existing tests should simply pass as before. The one thing to check is that the XML doc comments stay well-formed after editing, for example the summary on Collisions.